In getBound, the local that holds the plane's size is named pseconSize, and it is unclear what that name means. It should get a name that plainly says it is the plane's size. The computed bounds must stay exactly the same.

Right now getBound makes a Vector2, fills it through plane.getSize, and builds the bounding box from it. The min corner is x = -width/2, y = 0, z = 0. The max corner is x = width/2, y = height, z = 0. The name pseconSize does not read as anything meaningful, so a reader has to look back at the getSize call to learn what the vector holds. Renaming it to planeSize makes the source visible where the value is used. This goes along with similar cleanups nearby, such as tmp becoming oldGuid and list1/list2/list3 becoming descriptive names.

The variable is local, so only its declaration, the getSize call and the reads inside this method change. No callers are affected. Nothing else about the method changes: the halving of x, the zeroed min y and both z values, and the ref parameters all stay as they are. If a test is added, it should check that for a given plane size the min and max come out as before. The main check is simply that the code still builds.